When function keys are loaded from an fkeys file, rows are not limited to the ones that apply to the loaded stand. Only rows whose filter attribute is empty, or whose filter the current stand satisfies, should be offered. Rows with no filter attribute should be left out. Otherwise the user sees function keys that make no sense for the stand.

FKeysLight.Load reads each fkey element into a row keyed by the Cols enum. It probably either ignores the filter attribute or treats a missing attribute the same as an empty one, so rows get through that should not. I want an explicit empty filter to mean "applies everywhere". A row without the attribute should be dropped, so a missing attribute and an empty string need separate checks when the element is read. A non-empty filter like u:il-turret with a >99 or <99 bound has to be checked against the loaded stand's units, and the row is kept only if the stand satisfies it.

The test loads the compound stand and writes a temporary file with four rows. The first has no filter, the second an empty one, and the other two opposite bounds on il-turret. It expects exactly b and d, in file order, from the SHORTCUT column. That pins the missing-versus-empty distinction, checks that both comparison operators are read, and checks that filtering keeps the original order. It also assumes the compound stand's il-turret value satisfies <99 but not >99, which I still need to confirm against that stand's definition.